The prerequisite installation code no longer builds. The two localized messages it shows, the system-restart notice after installing prerequisites and the warning that administrator rights are needed, are fetched through a language-manager access that no longer resolves. Some type names in the file are probably ambiguous or missing as well. It should compile again with no change in behaviour: the same dialogs, the same message keys, and the same restart flows.

When the install finishes, the code may show PreRequisitesRequireSystemRestart, but only if localDBRegistryNeedsToBeInstalled is set. It then calls RestartApplication. On the admin path it warns with PrerequisitesRequireAdministratorProvileges and then calls RestartApplicationAsAdmin. Both lookups go through the static LanguageManager.GetString. That static route no longer fits the project, which now reaches localized strings through a languageManager instance. Elsewhere that is probably ViewModelBase.languageManager. I'll switch both calls to the instance member, keeping the keys and the dialog arguments (null, false on the information dialog) exactly as they are. I still need to confirm that languageManager is reachable from this class, whether inherited or injected, and not just assumed. I'll also check whether other files call the static form.

The other breakages are about names. The file probably uses Timer, and with System.Threading in scope that name can bind to the wrong type. A using alias to System.Timers.Timer settles it without spelling out the full name at each use. Utils can probably be read as more than one thing, so an explicit alias to the WpfCore Utils namespace keeps those references unambiguous. The file also seems to need the ModelViews namespace for a type it refers to. Nothing about the install flow itself should change. The main check is a clean build. Beyond that, a test should pin down that the restart notice shows only when the LocalDB registry install is needed and that the admin warning always comes before the elevated restart.